The temperature enums this meter driver uses (units, reference junction) have had their members renamed elsewhere in the library, so the driver no longer builds against them. Update it to the current names while keeping the same configuration and the same default temperature setting.

The driver configures thermocouple measurement and branches on the reference junction. When the junction is the fixed kind, it writes "TEMP:TRAN:TC:RJUN" with the stored fixed temperature. The default-setting factory builds a TemperatureSetting from TemperatureUnits.C, ThermocoupleType.K, ReferenceJunction.INT and 0.0. Those members now exist as TemperatureUnits.Celcius, ReferenceJunction.Fixed and ReferenceJunction.Internal. A sibling driver is moving the same way, to Celcius, ProbeType.THERmistor and ThermistorResistor.Res5000. I follow the names exactly as the enums declare them, even where the spelling or casing looks odd, so the code compiles. Adding aliases would only split the vocabulary further.

One edge case matters. The comment says every non-FIX junction sends its enum name as the junction type. If that branch really writes the member name, it now sends "Internal" rather than "INT" to the instrument. That still needs a look, and any name-to-command mapping may need adjusting. A test should pin the default setting (Celsius, type K, internal junction, 0.0) and the exact strings written for the fixed and internal junctions.